In the director step editor, the "arrive distance" slider comes up with the wrong value when a step has no fourth word. It shows whatever the shared buffer held before, which comes from the second word or from another row. The slider should start at 0 in that case, so the editor shows what the step really does.

Right now, when editing the selected step, the arrive-distance block reads `st.W[3]` into `_edSecs` only when `st.W.Length > 3`. It then records `_edArriveFor = _dirStep` so the slider isn't reset every frame. If the step has three or fewer words, the whole block is skipped. `_edSecs` keeps the value just loaded from the second word, and `_edArriveFor` stays stale. So the slider shows an unrelated number, and saving it without touching it probably writes that number back as the arrive distance. The hint says 0 means wait until the player actually arrives, so a missing fourth word should read as 0.

I'll drop the length test from the guard and branch inside. Short rows set `_edSecs` to 0. Longer rows parse as before, and a parse failure still leaves the buffer untouched. `_edArriveFor` gets set in both cases, so the per-frame guard still holds. A test should check that a three-word step shows 0 on the slider. It should also check that a four-word step still shows its parsed value, and that dragging the slider isn't undone on the next frame.